In the Namecheap order operations, checking whether a domain is active and restoring a domain each repeat the same opening steps. Both look the domain up in the account, turn a lookup failure into a refusal, and work out the order reference. Keeping two copies of this invites drift, and it already forces awkward local names in the active check. I want that shared lookup written once so both operations are guaranteed to treat the account the same way. Results must not change: held, expired, in-transfer, missing and failed lookups should all come back as they do today.

Right now `CheckDomainActiveAsync` goes through `NamecheapTargets.ValueAsync` and calls `_api.FindDomainAsync`. A failure comes back through `NamecheapOutcomes.ValueFailure`. Next it computes the reference with `NamecheapTargets.ReferenceOf`. If a summary is present, it returns `Done` with Expired or Active and the summary's `ExpiresAt`. If there is no summary, it goes on to search transfers with `FindTransferAsync`. The name `failure` is already taken by the outer lookup, so the transfer failure has to be called `transferFailure`. `RestoreDomainAsync` opens with the same lookup and failure mapping. It returns NotFound when there is no summary, computes the same reference, and then either orders a reactivation or returns `Done` as Active.

The shared part is: look the domain up, stop on failure, otherwise hand over the connection, the domain, the summary and the reference. The two operations differ only in what they do once they have those. I'll pull the common part into a private helper, `InAccountAsync`. It wraps `NamecheapTargets.ValueAsync`, runs the lookup, and returns the failure or calls a delegate. The delegate receives the connection, the domain, the nullable summary and the reference string.

The helper could return NotFound itself when the summary is null, but that doesn't fit the active check. A domain missing from the account may still be mid-transfer, so that operation needs the null summary to fall through to the transfer search. So the summary stays nullable and each caller decides. Restore then becomes a short switch expression: null gives NotFound, expired orders the reactivation, anything else is Done as Active with the expiry date. The active check keeps its transfer loop unchanged. Because the outer `failure` is no longer in its scope, the transfer failure can simply be called `failure`.

Ordering needs care. The lookup failure is still returned before any caller logic runs, so neither operation can act on a failed lookup. The reference is now computed on every successful lookup, including the missing-summary case in restore where it used to be skipped. The active check already computed it before testing the summary. `ReferenceOf` is probably a pure function of the domain context and name, but I should confirm it has no side effects. The cancellation token is captured by the helper's lambda for the lookup and by each caller's delegate for its own API calls, so it gets passed to the helper explicitly.

Nothing outside this class needs to change for this. The public signatures stay the same, and the helper is private.

Tests should cover the unchanged behaviour of both operations. The active check should give Active and Expired for held domains, find a domain that is in transfer, give NotFound when it is neither held nor transferring, and give a failure when the account lookup fails. Restore should send a reactivation only for an expired domain. For an active domain it should return Done without a reactivation request, and it should return NotFound when the domain is absent. Separately, the domain job tests are being regrouped. Pricing and balance get their own test. A new test runs cancel-transfer, EPP code and auto-renew against a fresh transport, expects NotSupported from each, and asserts that no requests were sent.